The code that reads the "m" query-string parameter to pick the error message converts an already-string value to a string again. This redundant noise should go, with the message behaviour for m=3, m=1 and other values left exactly as it is.

Today the handler reads Request.QueryString["m"] and calls ToString() on it before comparing with "3" and "1". The indexer already returns a string, so the conversion adds nothing. A value of 3 shows L.ERR("LblGENUnauthorizedUser"), 1 shows Memoria.Error, and anything else clears MensajeError. I'm dropping the ToString() calls and comparing the string directly. This is part of a wider cleanup that also removes unused objects and magic numbers elsewhere.

The edge case is a missing parameter. With ToString() a null value throws, and calling Equals on null throws in the same way. So the null behaviour does not change, and the outer check that leads to the else branch is still what protects against it. That check probably tests for the key, but it still needs a look. I'm not switching to string.Equals or a null-tolerant comparison, because that would quietly change behaviour and this is meant as a pure cleanup. A test should pin down that m=3, m=1, another value, and a missing m each still set MensajeError as before.